The AI tests only load small inline scripts, so nothing checks that the AI list actually shipped with the game runner still loads against the game's registered functions, or that every machine the game creates exists. A broken or renamed shipped script would only show up at runtime. I want a test that loads the real shipped list from disk and fails if any machine the game needs is missing.

Today the tests build a runtime from in-memory dictionaries of script text through a fake file reader (the Load helper with paths like "ai/npc.txt"). That covers parsing and semantics, but never touches the real resources under the runner's Resources folder. What I need is to point an IAiController at that folder, register everything through CAiRegisterMgr.RegisterAllAi so the script is checked against the game's real bound functions, then Init with "Tables/ai/ailist.txt" and the existing m_oTimerMgr. After that I assert that CreateAi returns a nonzero id for each machine name the game creates: npccommonai, npcnoaction, npctrapai, autoplay, autoattack, arenaauto, bulletskill, pointwalk, followhero, skillcharge, freecharge, roomscene and arenascene.

For file access I write a small IFileReader that joins a root folder with the requested path and returns an empty string when the file does not exist. That matches how the in-memory reader probably behaves for missing entries, and it lets Init fail cleanly instead of throwing. ReadOctetsFile just returns false, since the list is text. To find the folder without depending on the working directory or copying the resources into build output, I use CallerFilePath and go from the test source's directory up one level into runner/Resources. Because of this the test only works when it runs from a source checkout, and I accept that. CallerFilePath needs System.Runtime.CompilerServices to be imported. No production code changes.